The logic analyzer keeps its own settable ticks-per-second rate for converting cursor times into sample indices. It can drift from the timebase the rest of the instruments use, which misplaces cursors. It should use the one shared timebase so every instrument interprets cursor ticks the same way.

Today the logic analyzer model has a public `TicksPerSecond` property, defaulting to 1e12, and `SampleIndexForTicks` divides the cursor ticks by it before subtracting `FirstSampleTime` and scaling by `ActualSampleRate.CurrentValue`. Because the property is per-instance and settable, whoever creates the analyzer has to remember to keep it in sync with the timebase the cursors really use. If someone forgets, or sets a different value, the computed sample index is scaled wrong. I'll drop the property and read `Timing.TicksPerSecond` directly. That leaves a single source of truth, and I avoid the alternative of pushing the value in from outside on every construction.

Anything that currently assigns `analyzer.TicksPerSecond` will stop compiling, so I need to find those callers, probably in setup code or tests, and remove them. I also need to check that `Timing` exists and exposes `TicksPerSecond` with the value the other instruments use. A test should check that a tick value equal to `FirstSampleTime` times the shared rate maps to index 0. It should also check that one sample period later maps to index 1.